The negative pledge update never runs, because the instruction XML file's path is built wrongly. A hardcoded "c:\distribution\" fragment is inserted after the configured download path. The file should be looked up and read under the configured download directory so pledges actually get updated.

Right now the existence check and the call to objRegister.UpdateNegativePledge both build the path as bllBase.getDownloadPath() plus the literal @"c:\distribution\" plus tcInstructionxmlfile. The result is something like "<downloadpath>c:\distribution\file.xml", which is not a valid location. File.Exists therefore returns false, and the whole block is skipped silently. No connection is initialised, no pledge is updated, and no error reaches gcErrormessage. The fix is to drop the stray literal in both places so the check and the update use the same path: the download path joined directly with the file name. Both places must change together. If only one changed, the check could pass while the update read a different file.

One assumption is that getDownloadPath returns a trailing separator, since the old code also concatenated directly. That probably holds, but it still needs a look. Path.Combine would be more robust, but it would change behaviour if tcInstructionxmlfile were ever rooted. A test should put the XML in the download directory and confirm that UpdateNegativePledge receives that exact path.